The "check input" button in the main window runs a method named and cached as if it were a background sync. What it actually does is verify the typed words against today's candidates. The confusing naming makes the handler hard to follow and risks sharing state with real sync logic. The check should be clearly its own action.

CheckInputClick passes RunPendingAction the status text "正在核对输入的单词…" and the delegate SyncAction ??= RunBackgroundSync. RunBackgroundSync calls Host._api.GetTodayCandidatesAsync with input.Text and then builds a set from SelectedIds(). So it is an input check, not a sync. Because the cached delegate lives in a field called SyncAction, any other code that assigns or reuses SyncAction would silently change what this button does. I want the method to be called CheckInputWords and cached in its own field, CheckInputAction. That keeps the lazy ??= caching pattern the handler already uses, so the delegate is still created only once.

This is a rename, not a behaviour change. The message text and the false argument stay the same. I need to declare CheckInputAction next to SyncAction, with the same delegate type, probably Func<Task>. I also need to search the project for other references to RunBackgroundSync and SyncAction. If SyncAction has no other users, I can drop it. A test should confirm that clicking check still queries today's candidates with the current input text.